The MTPAD GEN2 form has no named values for the bytes exchanged with the reader: entering the bootloader, writing flash, updating firmware, writing the configuration, and the reader's success and acknowledge replies. These are wanted as readable names so the protocol code is clearer and the modes list is named consistently.

Today the protocol region of frmMTPAD_GEN2 holds one byte enum, InterfaceModes, listing OSDP, WS4, Wiegand, Standard and the two EWS PIN/card modes. Nothing names the command bytes sent to the device or the reply bytes it returns. I want those codes in one place next to the protocol structures, typed As Byte so they drop straight into frames. I am adding a Commands enum with Enter_Bootloader &H1, Flash_Write &H2, FirmwareUpdate &H3 and Alvinex_Config_Write &H22, and an Answers enum with Success &H81 and Ack &H82. I set the values explicitly because they are wire codes and must not follow declaration order.

I also rename InterfaceModes to ModesCode. Every reference to the old name across the partial class and any other form has to be updated, or the build breaks. The member order stays the same, so the implicit values should not move. A test should check that each command and answer byte matches what the firmware expects.